Three things go wrong around the player in play. On the game-over screen, the restart and menu buttons are drawn with the wrong skin styles, so they look wrong. After picking up a health box, health is refilled, but the on-screen health bar stays at its old, depleted length. If the player fires the rocket launcher and then fires another weapon at something else before the rocket lands, the blast appears at the second shot's point, and the object destroyed can be the wrong one. Buttons, the health bar and rocket explosions should match what the player actually did.

Three separate faults sit in PlayerRotation, and I want to fix them together. The game-over GUI draws a restart button and a menu button using guiSkin.customStyles[5] and [6]. I believe the skin's restart and menu styles are at indices 6 and 7, so each button is using the style one slot lower than it should. I still need to confirm that against the skin asset. The fix is only an index change on each button. The rects and the actions stay the same: restart starts Load(), and menu starts Load() and then loads level 0.

The health pickup branch sets SPlayerProperties.playerHealth to 1000, which the comment describes as the value the health bar treats as full. It does nothing to currentHealth. That field appears to drive the drawn bar on a 100 scale, so after damage it stays low even though the player is fully healed. I will set currentHealth to 100 next to the 1000 and update the comment to describe both scales. I am choosing not to recompute the bar from playerHealth here. How currentHealth is derived elsewhere still needs a look, and I only want the pickup to restore both values to full.

The rocket fault is a coroutine problem. The rocket code chooses a branch by hit.collider.tag and then waits, 0.5 s for enemies, helis and terrain and 1 s for containers. After the wait it reads hit.point, and in the Enemy1/MiniTank branch it also calls Destroy(hit.collider.gameObject). But hit is shared state that any later shot overwrites. If the machine gun is fired at a container during the wait, the rocket's explosion spawns at the container, and the enemy branch destroys the container instead of the tank.

Branch selection still happens before the yield, using the correct hit, so only the reads after the wait are wrong. RaycastHit is a struct, so copying it into a local, rocketHit, at the start of the coroutine captures this shot's point and collider. The post-wait reads can then use that copy. I could pass the hit in as a coroutine parameter, but that would change the signature and every caller. A local copy keeps the change inside the coroutine. The Heli branch destroys by name, not through hit, so it only needs its explosion point changed. The container branch keeps its 10-unit world-z offset, but the offset is now applied to rocketHit.point.

Tests need a controlled start. Enemy waves are timed off level load, which is now handled elsewhere, so the test helper loads a scene and runs it just past the first wave's 2 s start. That lets each scenario start from the same moment, and the intro test's wait has to shrink to account for the 2 s already spent.

The rocket test should aim the rocket at a known enemy and fire. It should then swing to the container and fire the machine gun before the rocket lands. After the wait, the enemy must be gone and the container must still exist. The health test should check that, after a pickup, the bar's foreground texture is drawn at full width, with playerHealth at 1000. The game-over test should check that the two buttons are drawn with styles 6 and 7 at their expected rects.